When a dialog is opened with a delay, the scene canvas is blocked from taps during the wait. If the delayed open is cancelled, or another delayed open starts before the first finishes, that block can stay in place. The canvas then stays unresponsive. Each delayed open should clean up after itself.

Right now the delayed-open path adds a RaycastIgnorer to the current scene canvas and stores it in the blocker field, then chains Observable.Timer into OpenAsObservable. Two paths can leak. A second delayed open overwrites blocker without removing the earlier component, so that one is orphaned on the canvas. If a subscriber disposes the stream before the timer fires, nothing removes the component either. I can't confirm whether the normal completion path clears blocker elsewhere; that still needs a look.

I'll destroy any existing blocker before adding a new one. I'll capture the new component in a local, current, and destroy that local in DoOnCancel on the timer. Using the local rather than the field means a cancelled older stream doesn't destroy a newer stream's blocker. The null check covers a component that has already been destroyed. A test should check two things: disposing before the delay leaves no RaycastIgnorer on the canvas, and two back-to-back delayed opens leave at most one.